The test harness that starts the app with a stored session, or with nobody signed in, gives tests no way to store anything else first, such as the last domain signed in to. Because of this the theme test builds its own container and App outside the normal start. Tests should be able to seed extra stored state and still go through the same start-up the user sees.

Right now `Run(signedIn, body)` either calls `SignedIn()` and disposes the container it returns, or calls `Build(signIn: false)` and disposes that. After that it starts the program, records `FirstPage`, runs the body and closes the app. Nothing can be put into that container before it is disposed. So `TheThemeFollowsTheDomainOfTheLastSignIn` goes around the harness: it builds a container, sets `IDefaultSettings.LastDomain`, and news up `App` itself. It never checks the real first page.

I'll add an optional `Action<IContainer> stored` parameter that runs against the container before disposal. Both branches collapse into one `using` over `signedIn ? await SignedIn() : Build(signIn: false)`. Defaulting it to null keeps every existing caller the same. I'm using a callback rather than handing the container to the caller, because this way disposal stays in the harness and the stored state is written before the app starts. The theme test then passes `stored` to set "taltario". It awaits `TrackingMapPage`, asserts the Taltario theme, and takes the running `App` from `Application.Current` for its reflective `ApplyCustomerTheme` checks. The test should pin down that the stored domain is what picks the theme at a real start.